In the colour picker's saturation/luminance pad, dragging puts the indicator in the wrong place whenever the pad canvas is not at the control's origin. Taps land correctly. Also, every key pressed on the pad is swallowed, even keys that are not arrows. Dragging should track the pointer exactly, and keys other than the arrows should pass through untouched.

OnPadCanvasDragDelta passes e.GetPosition(this) to SetLumSatFromPoint, so the position is relative to the whole control. The tap path works relative to the pad canvas. The two only agree when _elementPadCanvas sits at the control's top-left, so any template that offsets the canvas shifts the drag by that offset. The fix is to take the drag position relative to _elementPadCanvas, the same reference taps use. I'd rather do that than subtract a computed offset, because it stays correct if the layout changes. Drag points can fall outside the canvas, so SetLumSatFromPoint probably needs checking to confirm it clamps.

In OnPadKeyDown the switch only changes x or y for the arrow keys. After the switch, every key still reaches SetLumSatFromPoint and e.Handled = true. A default branch that returns early leaves other keys such as Tab unhandled. Tests should cover a drag on an offset canvas mapping to the same values as a tap at the same point, and a non-arrow key staying unhandled with no change to the value.